When the master server is unreachable, the TCP client handles a failed connect badly. Ending the failed attempt throws, nothing catches it, and the code is built to start another attempt straight away with no delay. A server that closes the connection cleanly is not noticed as a disconnect. After a restart, receives that were started on the old socket can still run against the new one.

GameController's UI and handler managers now need to be wired in. For that, GameController must be able to send payloads that are already serialized. It must also receive responses for message types that have no client-side handler registered, because those responses are currently lost. A failed connect should log a warning once and stop, and the next send should try to connect again.

Today OnConnected checks whether the socket actually connected. If it did not, it calls EndConnect, then StartClient, then logs "重新连接". On a refused or unreachable connection EndConnect throws. Nothing in OnConnected catches that, so the exception escapes the callback. If EndConnect ever returned normally, StartClient would fire a new attempt at once with no delay. I want the failure to end quietly. I will wrap EndConnect in a try/catch, log a warning telling the player to check the network, and return. Reconnecting is then left to the next send, which already reconnects. I considered a timed backoff, but lazy reconnect on send keeps the client from spinning against a dead server and adds no timer state.

On the receive side I see two gaps. First, EndReceive returning zero means the peer closed the connection. The current code goes on to unpack and re-arm BeginReceive, so a clean close never reaches the disconnect path. I will turn a zero read into a SocketException with ConnectionReset. It is thrown inside the outer try, so it lands in the existing catch, and a graceful close becomes the same lost connection as a reset. Second, StartClient can replace _clientSocket, for example when a new GameController starts after a restart. A pending callback on the old socket would then call EndReceive on the new one. I will pass the socket itself as the async state in both BeginReceive calls. The callback compares the state against the current _clientSocket, closes the stale socket and drops its data. I prefer identity comparison to a generation counter because the socket reference is already at hand.

For the manager wiring, GameController.SendRequest takes an EMsgType and raw bytes. MasterClient only offers a generic version that serializes a protobuf message. I will add a byte[] overload that holds the real send logic, and make the generic version forward data.ToByteArray() to it. Offline mode, retry queuing and packing then stay in one place. In the dispatch path, when no MasterClient invoker matches the opcode, I will queue a call through ThreadDispatcher to GameController.Instance.HandlerResponse. Today that case does nothing. The call has to go through ThreadDispatcher because handlers touch Unity objects. Whether GameController.Instance can be null that early, for example during the login scene, still needs a look.

Elsewhere, GameController has to build and initialise the UIManager and a HandlerManager. Its UI and handler methods must delegate to them. LoginController now opens the login view itself and, after login, switches to server choice instead of going straight to the lobby.

Tests should cover the following. A connect to a closed port logs one warning, throws nothing, and makes no further attempt until a send. A server-side clean close reaches the disconnect handling. A receive completing on a socket that has since been replaced closes that socket and leaves the current one untouched. An opcode with no registered invoker reaches HandlerResponse on the main thread. The byte overload sends exactly the packet the generic version produced before.